When a spreadsheet row in the Excel import has a value that is not a number, such as a unit price written as "12,50 zł", the error is swallowed. The importer then quietly produces a document that is missing that item or carries a half-filled one. Such a sheet should give no document at all, and the error should name the offending field. Also, a delivery address that received no data still reaches the import as an empty record. It should be dropped like the empty buyer, payer and seller.

Today the per-row loop wraps each row in a try whose catch is empty. If the quantity parse throws, no item is added for that row. If a later price parse in PobierzDecimal throws, the item has already been appended to newDoc.Items and stays there with only the fields set before the failure. Either way the caller gets a document that looks valid but is wrong. The fix is to rethrow from that catch. I could instead delete the try entirely, but keeping it with a bare throw preserves the stack trace and leaves an obvious place to add row context later. Skipping the row silently is exactly the problem, and trying to roll back the half-filled item would still hide bad data. The comments describing the swallow behaviour must be rewritten so they don't lie.

The empty-party cleanup after the loop nulls Buyer, Payer and Seller when IsEmpty() is true, but DeliveryAddress is left alone. So a sheet with no delivery columns probably still yields an empty address record. I'll add the same null-conditional check for it. This assumes the DeliveryAddress type exposes IsEmpty() like the parties, which needs a quick confirmation.

Tests should cover a few cases. A sheet where the second row's UnitPrice is "12,50 zł" should throw, and the message should contain "UnitPrice", assuming PobierzDecimal includes the field name it was passed. The existing Excel test that asserts Seller is null should also assert that DeliveryAddress is null.